Across the generated COM event-provider classes, the connection-point setup casts the result of FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The redundant casts add noise and draw analyzer warnings. They should go, with behaviour left unchanged.

In IFibSourceHeatEvents_EventProvider's initialisation, tmp is declared as IConnectionPoint and filled by FindConnectionPoint through its out parameter. The code then assigns (IConnectionPoint)tmp to m_ConnectionPoint. Since tmp already has the field's type, the cast is an identity conversion. It does nothing at runtime and only adds clutter that a redundant-cast check flags. The same pattern appears in many sibling providers, written in several styles: the short IConnectionPoint, ComTypes.IConnectionPoint, and the fully qualified System.Runtime.InteropServices.ComTypes name. I plan to clean them all up together and assign the variable directly.

Before changing each file, I check that the local variable really is declared with the same IConnectionPoint type as the field. If it is declared differently, the cast is not an identity conversion and has to stay. A null tmp behaves the same with or without the cast, so a failed lookup still ends in the same failure later at Advise. There is no behaviour to pin down with a test beyond a clean build and the existing event-subscription tests still passing.